The third recipe piece in Badgetown sits at a spot where players have trouble reaching or finding it. It needs to move to a clearer, reachable location so the full set of recipe pieces can be collected. The other pieces stay where they are.

In GameHost, the Badgetown setup places a founding stone discovery at (7, 0, -1). It then loops over a `pieces` array of four positions, registering each as a Discovery named "recipePiece" plus its index, with no art. The third entry, "recipePiece2", currently sits at (10, 0, 1). I'm assuming that spot is awkward, probably overlapping other scenery or hard to get to, though I haven't confirmed what is there. Moving it to (13, 0, -3) keeps it on the ground plane and pushes it further out.

I'm only changing the coordinate in the array. The index-based naming means "recipePiece2" keeps its identifier, so any saved progress or lookups keyed on that name should still line up. I still need to check that nothing else hardcodes the old position, and that the new spot is walkable and clear of the sign, readable and founding stone. A test should confirm that all four pieces register, and that the third one is at the new position and reachable.